When a built-in clay material is selected in English units, the Cohesion value shown in the material dialog comes from the wrong table, probably the SI one, while every neighbouring field uses the English values. The displayed cohesion should match the unit system of the other clay properties.

Clay properties get filled from the document's built-in arrays indexed by m_id. Mean confinement, Gmax, Bmax, fluid mass density, combined bulk modulus and horizontal permeability all read the En2 arrays. Cohesion is the one exception: it reads m_dbBuildIn_cohesion, which carries no En suffix. It is probably the non-English table, so the user sees a cohesion in different units from everything around it. The fix is to read m_dbBuildIn_cohesionEn at the same index. I pick that array rather than an En2 variant because it is the English cohesion array the document already holds. Its length and ordering against m_id still need a check, since a mismatch would show the wrong material or fail on the index.

The sand dialog has the same fault. Its permeabilities read m_dbBuildIn_perm and liquefaction parameter 1 reads m_dbBuildIn_y1, so I point those at m_dbBuildIn_permEn and m_dbBuildIn_y1En in the same branch. A test should pick each built-in clay and sand entry in English mode and check that every displayed field equals its En or En2 array value, cohesion and permeability included.